A state in the FSM that has a fixed duration but no next state never ends. Once its time runs out, the machine just stays in it forever. Such a timed terminal state should end when its duration expires, leaving the object in no state. Without that, one-shot timed states can't be used as the end of a flow.

Today, FSMState's per-frame update hands over only when four things all hold: nextState is non-null, stateDuration is at least zero, _stateTime has reached stateDuration, and fsmObject.currentState is still this state. With a null nextState the condition never passes, so a timed state with nothing after it lingers indefinitely. The class summary even describes that limit. I keep the duration, elapsed-time and still-current checks as they are and drop the nextState requirement from the outer condition. Inside, I branch: ChangeState(nextState) when there is one, otherwise a new IFSMObject.ChangeToNoState(). I prefer that over calling ChangeState(null), since the receiver's handling of a null state probably differs and an explicit method makes the intent clear.

Every IFSMObject implementer, including FSMMonoBehaviour, now needs ChangeToNoState, and I should check how each one clears currentState. A duration of -1 still means no fixed length and never expires. I also update the summary comment. A test should confirm three things. First, a timed state with a next state still transitions. Second, a timed state without one ends in no state once _stateTime reaches stateDuration, including a duration of 0. Third, a state that was already replaced during the frame doesn't trigger either call.